Machine code such as GenericAutoCrafter compares cubes against bare numbers like 170 and 505. This makes it hard to tell which block is meant, and typos go unnoticed. Cube-type checks should refer to blocks by name, with behaviour unchanged.

In GenericAutoCrafter, the fallback target for cube-stack output is hard-coded as (ushort)170. Its value and name are then pulled from TerrainData. The hopper scan compares segment.GetCube against 505. Nothing tells a reader that 170 means enriched coal ore or that 505 means a storage hopper. Other machines repeat the same literals for hoppers, conveyors and other blocks. That is why a shared naming for cube types is worth using everywhere rather than a local constant per class. I will use eCubeTypes.OreEnrichedCoal and eCubeTypes.StorageHopper. I still need to confirm that these members are ushort constants equal to 170 and 505. Otherwise the assignment to mnItemType and the (int) comparison could change type or value.

The logic is otherwise untouched. The −1 crafted-ID path and the hopper counting and uncounting stay as they are. The other machines (Quarry, GeothermalGenerator, MassStorageOutputPort and others) get the same treatment. A GeothermalGenerator call still passes a bare 591 to BuildOrientationFromEntity, and that probably deserves a later look. A test should check that each named constant equals the old literal. It should also check that the default crafter target and hopper detection behave exactly as before.